The application class has a static shutdown helper named `Exit`, which probably collides with the `Exit` event that `Application` already defines. Any code that mentions `Exit` on the app then reads ambiguously. The helper should get a name of its own, and shutdown behaviour should not change.

`App` derives from `Application` and declares an internal static `Exit(startAfter, arguments)`. That method cancels `Listening`, disposes `_scheduler`, releases the single-instance lock, optionally launches a program, and exits. The base class very likely already has an `Exit` event, so this method hides an inherited member. That probably causes a hiding warning, and any `App.Exit` reference can be misread as the framework event. I'm renaming the method to `Quit` rather than marking it `new`. Marking it `new` would silence the compiler but leave readers confused.

Every call site has to follow. These are `RequestRestart` in this class, which passes `Environment.ProcessPath`, and in `ShellWindow` the tray "Çıkış" item, the silent setup launch with "/SILENT", and `OnClosed`. Other callers may exist elsewhere and still need a search. A test should confirm that restart, tray exit, closing the window and the update install path all still shut down and relaunch as before.